When the first and second tutorial steps start, the restart tutorial text disappears instantly instead of fading out. The early hide means the later fade-out never gets to run. The restart text should fade out smoothly, like the other tutorial elements.

In the step-one and step-two setup methods of TutorialManager, I call triggerRestartTutorial.SetActive(false) right after hiding pieceTutorial. A comment in the first method already notes the consequence. Further down there is a check on triggerRestartTutorial's activeSelf that should start a fade-out. Because the object is already inactive by then, the check is always false and the fade never plays. The text just blinks out.

The fix is to drop the direct SetActive(false) call in both places and let the existing activeSelf branch fade and hide the object. I won't move the hide after the check, because the fade path probably deactivates the object itself when it finishes. An edge case is a step entered while the restart text is already hidden. The check then does nothing, which is fine. A test should confirm that the restart text is still active right after a step starts, then fades and ends up inactive.